The crow NPC misbehaves in two ways. Its speech bubble stays up for the whole talk period and only hides when the crow starts flying away, instead of hiding when its own display time ends. And when it flies off to the right, the sprite turns upside down rather than simply facing the other way. Both should look right.

In the Talking state, `talkTimer` counts down and `HandleTalking` is called only once the timer reaches zero. So the bubble hiding and the start of the fly-away both happen on that single frame. Any separate show time the bubble has never takes effect, because nothing runs earlier. I want `HandleTalking` called every frame while talking. That only works if `HandleTalking` hides the bubble when its show time ends and starts the fly-away only when `talkTimer <= 0`. I still need to check that it guards the fly-away itself; otherwise the crow would leave on the first frame. A test should pin both timings: the bubble hides before the talk timer runs out, and the state stays Talking until the timer reaches zero.

The flip bug is in the fly-away update. The target scale is `Vector3.one * dir`, and `dir` is -5 when `flyDir.x` is positive. That drives y and z to -5 too, so the sprite flips vertically. Only x should carry the sign, with y and z easing toward `Mathf.Abs(dir)`, which is 5. A check that `localScale.y` stays positive while flying right would cover it.